The Arbor ObjectNamesUtility interop wrapper resolves the native method handle for IsAlphabet, but managed code has no way to call it. Only NicifyVariableName can be used, so checking whether a character counts as alphabetic by Arbor's own rules is impossible from managed code. That check should be callable with a char argument and return the native bool result.

ObjectNamesUtility already holds the handle NativeMethodInfoPtr_IsAlphabet_Private_Static_Boolean_Char_0 next to the one for NicifyVariableName. The class summary says only NicifyVariableName has a public managed entry, so the IsAlphabet handle is stored but never invoked. The fix is a static IsAlphabet(char) wrapper built the same way as the hand-written TimeUtility.CurrentTime invoker in Arbor. It uses a stackalloc'd one-slot argument array, calls il2cpp_runtime_invoke with a null instance because the method is static, raises any returned exception, and unboxes the result. The summary comment should then drop the "only NicifyVariableName" claim.

The detail that is easy to get wrong is the argument slot. A char is a value type, so the slot must hold the address of the parameter, not the char widened to a pointer. That is worth a comment. The return is a boxed bool and has to be read through il2cpp_object_unbox. A test should check a letter, a digit, and a non-ASCII letter against what the native side returns, and confirm that a native exception surfaces as a managed one.